Nothing in the event colosseum jobs checks what a low-level character sees when pressing the event battle buttons. A level 5 character should be turned away from the area and arousal battles with "This battle opens at level 40." and from the summer event battle with "The event battle opens at level 30." A test should pin this down so the gates don't silently stop working.

The existing tests in EventColosseumJobs cover a character who joins the events and plays them. None of them covers a character below the required levels. I want a fact that enters as Cato, a level 5 character, and clicks VBtAreaBattle and then VBtArousalBattle. After each click it shows lb_MsgText and dismisses it with Okbtn, and it should find "This battle opens at level 40." both times. The summer event opens at 20:00, so I move the clock there with PlayerRun.Clock and wait. Its button is not in the footer yet, because the footer picked up its buttons before 20:00.

That means I need a second run on the same PlayerRun. It starts again with Start.NextStart, picks LastServerBtn1, confirms, waits, closes SeasonPopup, and then clicks VBtEventBattle. It should read "The event battle opens at level 30." The offsets o[^7] and o[^4] should be the two shown messages in the first run's output, counted back from its end, and I need to check they land on the right steps. The second check is simply the last output of the second run.